The position-numbers add-in should load and run its request handling under Mono, where WPF is not available. Today the request handler touches the WPF dialog directly inside its large dispatch method. On Mono this means the handler cannot even be compiled and run for requests that never need the dialog. I want the handler, the updater and the application class to compile and run without WPF. Code that really needs the dialog may fail when it is reached. On Windows, what the dialog shows, and when, must not change.

The request handler's main dispatch method reaches into `App.MyForm` in many places. It clears the message and calls `updateDialog` after `UpdateMainDict`. It sets the position-number text box with `SetTextBox_PosNumber`. It reads `ComboBox_selectPlant.SelectedValue` to pick the plant for `AutoSetPosNumber`. When a plant is removed, it nulls both combo boxes' `ItemsSource` before rebuilding. `MyForm` is typed as `PositionNumbers.PosNumbers`, a WPF window. Every one of these member accesses therefore pulls WPF types into the body of the one big method.

Under Mono the runtime resolves the types a method references when it compiles that method. If any of those types cannot load, the whole method fails, including the cases that never come near the dialog. So the cause is not that the dialog is used. It is that dialog types sit in the same method body as everything else. The same problem exists in the updater, which calls `DisplayMessage` and `updateDialog` inline. It also exists in the application class, whose `MyForm` property is backed by a WPF-typed field. There the ribbon setup assigns a WPF image inline.

I could guard each call site with a runtime check. That would not help, because the failure happens when the method is compiled, before any check runs. Instead I'll move every dialog touch into small private static methods in a "dialog" region: `ShowPosNumber`, `ClearMessage`, `UpdateDialog`, `ResetDialog` and `SelectedPlant`. The WPF types are then referenced only in those tiny methods. They fail when called and leave the dispatch method intact. The updater gets its own `DisplayMessage` and `UpdateDialog` wrappers, keeping the `PosNumbers.IsInstance` guard inside. In `App`, the field becomes `object` and the property casts it. The large image goes through `SetLargeImage`, which calls a separate `SetEmbeddedImage` inside a try/catch that traces the message. That way the button is simply added without an image.

Behaviour on Windows has to stay exactly the same, so the wrappers must keep the existing call order. Most sites do `ClearMessage` and then `updateDialog(value, null)`, and `UpdateDialog` does that by default. One site after `UpdateMainDict` calls `updateDialog(request.DnValue, null)` without clearing the message first. That is why `UpdateDialog` takes a `clearMessage` flag, and that site passes `false`. `ResetDialog` keeps the order: clear the message, null the plant and abbreviation item sources, then update with nulls. The sites that pass `posNr ?? string.Empty` keep the coalescing at the caller. `SelectedPlant` keeps the `as string` cast, so a non-string value still yields null just as before. One site only clears the message and then calls `request.Refresh`, so it uses the bare `ClearMessage` wrapper.

Other places still need a look. The other command classes and forms may touch `App.MyForm` inline in the same way. The command's `Execute` is being split so the work after the licence gate lives in `Run`. Anything else that the add-in loads on Mono should get the same review. I also need to place the new region so that it does not take over the existing XML summary meant for `selectStartElement`.

A test should pin down two things. On Windows, each request ID should produce the same sequence of dialog calls as today, including the one update that does not clear the message and the reset order. Without WPF, the handler, updater and `App` types should load and run their non-dialog paths. A call that needs the dialog should fail only at that call and not at method compilation. The ribbon button should still be created, just without its image.